The GUID compression demo and its test reach the two combo boxes and the listener through accessors with single-letter names like `a`, `b` and `c`. Nobody can tell which box holds the compressed GUID and which holds the uncompressed one. I want these accessors and the listener classes to have names that say what they do. The test of the demo's two-way filling should then read clearly, with no change in behaviour.

The test `FrameFillsTheOtherBox` creates a `GuidCompressionDemo` and drives it through static helpers. `c(demo)` is the box for the uncompressed GUID and `a(demo)` is the box for the compressed one. The test sets a hyphenated GUID in one box and expects `GuidCompressor.compressGuidString` of it in the other. It sets a 22-character string of zeros and expects the all-zero hyphenated GUID back. For an invalid input, "wrong", it expects "### wrong input ###". The listener class `sa` does the same dance. It detaches `b(demo)` from `a`, writes the compressed value or the error text, then reattaches. With names this terse it is easy to mix the two boxes up.

I am renaming `a` to `accessCompressedGuidComboBox`, `b` to `accessCompressedGuidListener` and `c` to `accessUncompressedGuidComboBox`. I am also renaming the listener class `sa` to `UncompressedGuidListener`, since it reacts to the uncompressed box, and renaming `sb` to match. This is a pure rename. Every caller of these accessors has to move together, and the rest of the project probably still needs a search for leftover uses. The test keeps the same three assertions, so it should pin down that the round trip and the error path behave exactly as before under the new names.